Saving an edited ANMAT0F record can write the wrong date into DATA, or fail outright, depending on the SQL Server session's language or date-format settings. Days and months can be swapped, and days above 12 can be rejected. The update should store the intended date no matter how the server or login is configured. The other query classes need the same fix so date handling is consistent across the application.

Today `Modifica` builds the UPDATE by concatenating strings and writes DATA as a quoted literal made with `ToString("yyyy-MM-dd")`. On the .NET side that is stable, because the hyphens are literal characters and not culture separators. The problem is on the server. For datetime and smalldatetime columns, which DATA probably is, SQL Server reads a dashed 'yyyy-MM-dd' string according to the session's DATEFORMAT. Under a day-first setting, as with an Italian login, it reads the string as year-day-month. So 2023-03-05 is stored as 3 May, and 2023-03-25 fails to convert. The unseparated form 'yyyyMMdd' is always read as year, month, day whatever the language, so I switch the format string to that.

Moving the whole statement to parameters with a real DateTime value would be the cleaner fix. However, this class and its siblings all build SQL by concatenation, and even the file that already uses `AddWithValue` passes dates as formatted strings. I'm keeping this change minimal and applying the same format to every date literal: in ANRDIS0F, ANAGEN0F, the book insert (DATA and DATPRE), and the DATANAS, DATALG and RAPDATANAS parameters, where the comment also needs updating. The time of day is still dropped, as before. A test should run the update under a day-first session setting with a day above 12 and check that the stored date matches the input.